After all 80 stages from L1J1 to L8J10 are saved, watching a reward video or finishing an unlock timer passes null to PlayerPrefs.SetInt and fails. The reward flow should still finish for players who have saved everything, and it should save nothing when no stage is left to unlock.

findJumptoReward goes through worlds 1 to 8 and levels 1 to 10 and returns the first "L{world}J{level}" key that still holds the unset default of -5. It returns null once all 80 keys are saved. In the reward handler, GotRewarded is set, and then the non-menu, non-boost branch calls PlayerPrefs.SetInt(findJumptoReward(), -1) without checking the result. The else branch does the same when rwfrommenu is false. A null key there probably throws, which stops the rest of the handler from running. I only want to skip the write. In the else branch, startUnlockTimer still has to be set, and the code after it that stores the time as a ToBinary string still has to run, so I guard only the SetInt call. The rwfrommenu path writes gamescript.levelKey and never calls findJumptoReward, so it must always write. I also update the doc comment to say no key is saved in the exhausted case.

A test should save all 80 keys and then trigger a reward three ways: plain, boost, and from the menu. In each case the handler should not throw. GotRewarded should be true and startUnlockTimer should be set on the boost and menu paths. No "L{world}J{level}" key should change except levelKey on the menu path.